The details-refresh gate behaviors have inconsistent names across the work-ticket and case details tabs. Manual refresh uses WaitForLock in one and WaitForActionGate in the other, and automatic refresh uses SkipIfBusy in one and AutomaticOptionalRefreshGate in the other. This makes the shared refresh policy hard to read and keep aligned. Both tabs should express one consistent pair of behaviors.

Today WorkTicketDetailsTabContainerViewModel passes DetailsRefreshGateBehavior.WaitForLock for manual refreshes and SkipIfBusy otherwise. The case details container expresses the same intent with WaitForActionGate and AutomaticOptionalRefreshGate. The intent looks identical: a manual refresh waits for the gate, and an automatic one backs off when the gate is busy. The only difference is the naming. I'm collapsing the enum to two members, Wait and SkipIfBusy, and pointing every caller at them. I'm not keeping aliases, because aliases would let the divergent names creep back in.

The work-ticket call site only needs its manual branch renamed, since it already uses SkipIfBusy. The case container changes both branches. The enum itself and the helper that switches on it probably need updating too, and I still need to check them. I also need to search for any other tab or test that references the old members, so nothing fails to compile or silently maps to the wrong case. Tests should confirm two things: a manual refresh still waits for an in-flight refresh rather than being dropped, and an automatic refresh is skipped while another refresh holds the gate.